The sample-count warning in the scale rate editor hard-codes the indicator maximum of 1260 in two places, separately from the limit the scale data collection already defines. If that limit changes, the editor would warn at the wrong total or show the wrong number. The warning should follow the collection's limit.

When a rate is picked, the handler compares `m_scales.TotalScaleSamples` across all scales against the literal 1260f. If the total is over it, the handler turns the list box yellow, sets an `ErrorProvider1` message that also formats 1260f, and returns. Otherwise it restores `SystemColors.Window`. The rate is stored either way. Because the literal is repeated in both the comparison and the message, it can silently drift from `ScaleDataCollection.MAX_SCALE_SAMPLES`, which is probably what the rest of the code treats as the real limit. I'll point both the comparison and the message at that constant rather than adding a local field, so there is one source of truth.

I still need to confirm that the constant's value is 1260 and check its type. The comparison stays a strict greater-than. If the constant is an integer, it formats the same way "1260" did. A test should show that a total exactly at the limit leaves the normal background, that one sample over it triggers the yellow background and error, and that the message shows the constant's value.